Two spots in the browser form hold values in local variables that serve no purpose. The tab-title truncation copies DocumentTitle into a local only to use it once, and GetVersion builds an array in a local only to return it. Tidy both without changing behaviour.

In the title-update path, when the title is not short enough, the code copies wb.DocumentTitle into a local named title. It then sets wb.Parent.Text to the first 30 characters of that local with "..." appended. The local is used exactly once, so I can read DocumentTitle directly in that expression. The else branch is only reached after the length check above it, which I am not touching. Reading the property once or through a local gives the same string, and Remove(30) is called with the same argument either way.

GetVersion assembles a four-element string array into list and returns it on the next line. Returning the array expression directly is equivalent. The element order stays the same: module name without ".dll", the version string, "tortato", and the full module name. Callers should see no difference. A small test on GetVersion's four elements and on tab text for a long title would pin that down.